Starting a sequence for the lower-balance adjustment a second time, or a start that fails, leaves the earlier sequence registered with the sequence manager. Its state-change handler also stays attached. Stale sequences can then pile up and fire callbacks twice, and the write-active flag can stay set. Each start should begin from a clean state, a failed start should clean up after itself, and a finished sequence should not stay referenced.

Right now the start path assigns a fresh result from objSequenceManager.RegisterSequence to objDPAdjustLowerBal and attaches dpAdjustLowerBal_SequenceStateChanged. It never checks whether a previous sequence is still held. If Force() does not return GeneralCodes.OK, the code logs an error and clears CommunicationActive, but the registered sequence and its handler stay in place. The completion path in the state-changed handler does detach and unregister. It keeps the reference alive, though, so nothing shows later that the sequence is gone.

I want one cleanup helper, ReleaseSequence. It returns at once when objDPAdjustLowerBal is null. Otherwise it removes the handler, unregisters by Identifier, nulls the field and clears blnDPAdjustLowerBalWriteActive. I call it before registering, so a leftover sequence is dropped, and again when Force fails. Because the helper guards on null, the first start, with no prior sequence, does nothing. The completion path also has to null the field, or a later pre-start release would unregister an identifier that was already unregistered. I leave that block inline rather than turning it into a call to the helper, because it also sets CommunicationActive and sits inside its own condition. Nulling the field is enough to keep the two paths consistent.

Two behaviours are worth a test. First, two starts in a row should leave only one registration and fire the handler once per state change. Second, a Force failure should leave the field null, the flag false, and nothing registered. The sequence manager probably fires events on another thread, so a race with the handler still needs a look.